Several of the app's one-way value converters, including the loan status converter, each carry their own copy of a ConvertBack that only throws NotSupportedException. They should share the app's existing one-way converter base so the boilerplate lives in one place and stays consistent.

Today LoanStatusConverter implements Xamarin.Forms' IValueConverter directly. Its Convert returns "Open" when the value is null or a default DateTime and "Closed" otherwise. It also has a hand-written ConvertBack that throws NotSupportedException. LoanTypeStringConverter and PaymentPlanInstallmentsConverter repeat the same pattern. There is already an abstract OneWayConverter that implements IValueConverter and is meant as the base for one-way converters. I'll derive from it, make Convert an override, and drop the local ConvertBack. I'll also drop the Xamarin.Forms using, which is probably no longer needed once the interface isn't named here. I'd rather reuse that base than add a new helper, because it already exists for exactly this purpose.

I still need to check that OneWayConverter declares Convert as abstract or virtual and that its ConvertBack throws the same way. I'll update its summary so it says it covers the app's other one-way converters too. The Open/Closed logic stays the same. A test should pin down the null, default DateTime and real-date cases. It should also check that ConvertBack still throws through the base.